The managed wrappers around the host's add-in objects cannot do their real work on their own. Projects cannot import, tokens and resources cannot read or write properties, string lists cannot find resources, and application tools cannot send terminology or translations back to the host. For each of these, the host has to supply the implementation. Today there is no single, agreed contract the host can implement to plug itself in, so the wrappers have nowhere to send these calls. A host-side contract is needed that covers every operation the wrappers forward, and it has to follow one consistent convention for how objects are passed between the two sides.

The wrapper classes (CPAIProject, CPAIToken, CPAIStringList, CPAIResource, CPAIApplicationTools and the others) hold a native object and expose methods such as Import, GetProperty, FindResource and SendTranslation. The only add-in-to-host contract in this file right now is IPAINetExternalTools, and it covers just opening an external project. I want one interface the host implements and assigns to PAICommon.Host, with a method for every call the wrappers forward. Its convention is that every method takes the native pointer from GetPtr() of the object it acts on, and any object it returns comes back as an IntPtr, with IntPtr.Zero meaning none. PAICommon.Attach then turns that pointer back into a wrapper.

I am passing pointers instead of wrapper objects because it keeps the host from depending on the wrapper classes. It also lets one method, such as GetProperty, SetProperty or GetDescription, serve several wrapper types. Names and types travel as object, so an int id and a string name both fit. This is also why the integer HandleResource overload has to stop building a string from a pointer cast and pass the "#" + number form instead. The bool parameters in CreateResData and ErrorOutput are marshalled as U1 so they match a one-byte native bool. The Send* methods take a Dictionary<string, string>, so this file needs System.Collections.Generic.

Some other things have to change alongside this. CPAIStandardResourceInfo becomes partial so its forwarding methods can live in a separate file, and each forwarding call keeps the wrapper alive with GC.KeepAlive until the host returns. Tests should check a few things. A null parent in FindResource should reach the host as IntPtr.Zero. A zero returned from the host should probably come back as a null wrapper. The integer resource type and name should arrive at the host as "#"-prefixed strings. The ref out-parameters of GetData and GetTokenTextPosition should flow back to the caller.